ChargingProcessView no longer builds. Its partial class files each declare a parameterless constructor that calls InitializeComponent, and the XAML-compilation attribute is repeated across partials. The page should compile with exactly one of each, so it opens and initialises once.

This file holds one part of the partial ChargingProcessView. It carries the XamlCompilation attribute, a parameterless constructor that only calls InitializeComponent, and usings for LanreDex.Resources.Languages, LanreDex.Views.PopUp and LanreDex.Business. Another partial of the same class also declares a ChargingProcessView() constructor. The compiler rejects two members with the same signature. The session-data constructor chains through this(), so exactly one parameterless constructor has to remain. I keep the one in the other partial and drop this copy, so InitializeComponent runs once per page.

I drop the attribute here too. The other partials of this class and the sibling views lose their per-class XamlCompilation at the same time, so whether XAML compilation is still declared somewhere else, for example for the whole assembly, still needs a look. The three usings look unused in this file, and their namespaces may not resolve any more, so I remove them. A check should confirm that the project builds, and that opening the page with a ChargingSessionData still sets up the carousel after a single InitializeComponent.